The new-parameter flow in the table editor has no test coverage. Using the toolbar's new-parameter button should reject an invalid or duplicate name such as "2nd leaf", show an explanatory message, and keep the dialog open. Once a valid name like "Height" is entered, that parameter should appear as a new column in the main grid. Without a test, regressions in this path go unnoticed.

The existing tests drive the editor through HostRun.Run with the plugin, a block and "(btable)". They find controls by name and check the grid through Headers. The new-parameter dialog, with its type combo, name box, value box and OK button, is never exercised. I want one test that walks through the refusal and then the success. First it picks "Distance" in mTypeComboBox, enters "2nd leaf" with value "2100" and clicks button1. It records whether the form is still visible, then changes the name to "Height" and clicks again. The first handler clicks mNewPropBtn on toolStrip1, reads the headers, and then cancels the main form.

The test should pin down four things. run.unused is 0, so both handlers actually ran. The dialog stayed open after the bad name. The output contains "Invalid or duplicate parameter name: 2nd leaf". The headers read "Width:ListValueSetColumn|Swing:ListValueSetColumn|Height:DataGridViewPasteTextBoxColumn". That last check probably matters because the new column type differs from the list-value columns. I am assuming the rejection message goes to run.output and not a modal box; that still needs checking against the dialog code. Nothing outside the test class needs to change.